Inside this class, the framework has no way to run its own SQL against its database with values passed as bound parameters. Internal callers need this, without opening it to outside code, and failures should be reported the same way the class's other database calls report them.

The class already wraps database work in Try/Catch blocks that call ReportError and return a failure value, as in the method just above InsertDataTable. I'll add two Friend members that follow that pattern. One runs a query with its values bound as @p0, @p1 and so on, and returns the DataTable, or Nothing on failure. The other runs a statement and returns True, or False when it throws. Friend keeps them inside the assembly. Passing values as a ParamArray means callers don't have to build parameter objects.

I rely on mDB's Query and Execute accepting (sql, values). GData calls mDB.Query and mDB.Execute with that shape, but I still need to check what this mDB's Execute returns. Execute should report False when the call itself signals failure, not only when it throws. Nothing values, and the empty array you get when there are no parameters, probably depend on how mDB binds them, so I need to check that too. Tests should cover binding @p0/@p1 in order, a call with no values, and a failing statement that returns Nothing or False and goes through ReportError.